The base enemy class keeps several state fields and locals under single-letter or misleading names. The maximum speed is `f`, the drawing rotation is `g`, and the last row index of the wall-tile scan is `pos1`, which sits next to `startx`, `stopx` and `starty`. The doc comments already have to explain what these names mean, and every enemy and boss subclass that sets speed or facing works with them directly. I want these values named for what they are, in the base class and in every subclass, with no change at all to how enemies move, collide or draw.

The base enemy class has a protected float `f`. The comment above it calls it the maximum speed. `Speed` exposes it, and `SetPositionAfterFlocking` and its seven-vector counterpart use it as the velocity cap. A second protected float `g` holds the rotation in radians. `Draw` recomputes it from `Atan2(velocity.X, velocity.Y)` while the enemy is alive. It grows by 0.1 per call when the enemy is dead, `GameplayScreen.Timer` is positive and `IsActive` is true. It is passed negated to `animController.Draw`. Each of the four wall-collision routines computes tile bounds `startx`, `stopx`, `starty` and then `pos1` for the bottom row, clamps all four to the `walls` array, and loops `j` from `starty` through `pos1` inclusive.

None of this is wrong, but the names hide the meaning. `pos1` is plainly the Y counterpart of `stopx`, and the loop comment has to say so. `f` and `g` carry no meaning on their own. Because both are protected, every subclass that sets a speed or a facing repeats the obscurity. I'll rename them to `maxSpeed`, `angle` and `stopy`. `maxSpeed` matches the wording the comments and the flocking code already use. `angle` says what the rotation value is. `stopy` completes the existing start/stop naming.

One wrinkle: both flocking methods begin the speed cap with `var maxSpeed = f;`. Once the field is called `maxSpeed`, that line would read `var maxSpeed = maxSpeed;`. The compiler rejects that, because the local would be used in its own initializer. I could give the local a different name, but it only copies the field, so I'll delete it and let the magnitude check, the normalize-and-scale step and the per-component check read the field directly. Within each method nothing writes the field between the old copy and its uses, so the values compared stay the same. The comment with the worked example, where maxSpeed = 100 turns (300, 400) into (60, 80), and the summary of `SetPositionAfterFlocking` get the new name too.

The public `Speed` property keeps its name and signature and just wraps `maxSpeed`, so callers outside the hierarchy are unaffected. The subclasses are different, because they touch the protected fields directly. `DerpSoul` sets the speed to 300 and sets the angle in its panic branches and its own `Draw`. It also compares the absolute angle against its direction thresholds. A boss sets the speed to 100, multiplies direction by it, and derives the angle from velocity. One enemy computes the Stun flee velocity as speed times 2, and another draws both its anim and spawn controllers with the negated angle. All of these, and their comments, need the new names. Other enemies probably reference `f` or `g` as well. A full build will find any I miss, since the old names will no longer exist.

I have to make sure no subclass declares its own member called `angle`, `maxSpeed` or `stopy`. That would silently hide or shadow the base member instead of failing to compile. Each of the four collision routines declares its own locals, so renaming `pos1` stays inside each method. The clamp to `walls.GetLength(1) - 1` and the inclusive upper bound stay exactly as they are.

Since this is meant to change no behavior, the check is equivalence. The project should build cleanly. A velocity of (300, 400) with a max speed of 100 should still come out as (60, 80). Setting `Speed` should still change the cap. A circle touching a wall tile in its bottom row should still collide. Enemies should still rotate on screen as before, including the slow spin after death while the timer runs.